The buckling-length code in the Robot part of the plug-in still depends on the shared REX.Common Robot tools library only to collapse repeated positions. The module should build and run its tests without that library, and the buckling positions must come out exactly as before.

When building the buckling lists, the code merges positions from consecutive bars. Where a superbar ends at 4 and the next bar starts at 0, that joint is appended as 4 from both sides. The four lists (bucklingsGlobalX, bucklingsGlobalY, latBucklingsLower, latBucklingsUpper) are then cleaned with a RemoveDuplicates extension method. That method is the only reason the file imports REX.Common.Robot.Tools. Dropping the import breaks those four calls, so the de-duplication has to come from inside the plug-in.

ExtensionRobot is a partial class in the same namespace, so I call a static ExtensionRobot.RemoveDuplicates on each list rather than adding a separate extension class. This keeps the dependency visible at the call site. The helper has to behave the same as the shared one. I still need to check whether that one compares exactly or with a tolerance, whether it drops only neighbouring repeats or all repeats, and whether it keeps the first occurrence in order. Other files that use the same import need the same look. A test should pin down the shared-joint case: a 4 reached from both sides appears once, distinct positions stay, and their order is unchanged.